The Library Manager check compares the server's component list against this machine's own component data, not against what is actually installed in the local library that Install writes to. The two can disagree, so the New and Updated lists can be wrong. Any revision difference counts as an update, even when the installed copy is newer. Downloading packages also freezes the window, the progress bar never moves, and a failed download can leave a broken zip behind. The check should reflect the installed library, flag only older revisions, and download with visible progress.

Today CheckLibrary starts by calling GetLocalComponentData(true) and fills _LocalComponents from it. It then reads the server's ComponentData.xml into ComponentDataDictionary.Remote and walks the non-obsolete remote entries. A file name missing from _LocalComponents goes to NewComponentCue. A file name whose second pipe field differs as a string from remote.Revision goes to UpdatedComponentCue. The trouble is the source of truth. What matters to the user is the library under ApplicationDataLocalPath\PlayDesigner\SUPPORT\LIBRARY\, because that is what Install populates. The local component data can drift from it. Components that really are installed can show as new, and a component deleted from the library can still look present.

The audit already knows how to read that library: SearchLibraryForFiles walks the family folders and takes each component's revision from its 2D XAML, filling _LocalComponentFiles. I'll call it with "All" and that library path once the remote XML is loaded, and compare against _LocalComponentFiles in place of _LocalComponents. I'm relying on its values having the revision in the second pipe field, the same layout the old code split. That needs a look before I trust it. Reusing the audit's reader keeps the check and the audit agreeing about what is installed, and a second, separate scan of the folders could drift from it. LocalCompCount should now show _LocalComponentFiles.Count, so the four counters describe the same comparison.

For revisions I'll parse both sides as integers and flag an update only when local is less than server. A string inequality flags a locally newer revision as an "update" and would push it backwards. If either side fails to parse, I'll leave the component off the updated list rather than guess. That is conservative: an unreadable XAML revision won't trigger a download, and a test should pin that down. A `continue` after queuing a new component keeps the indexer from ever touching a missing key.

The download side uses a synchronous WebClient.DownloadFile inside a try/catch. It blocks the UI thread for the whole package, and client_ProgressChanged and client_DownloadFileCompleted never get a chance to run. I'll switch to DownloadFileAsync and attach those two handlers plus a small completion lambda. The lambda reports the error on the console, deletes the partial zip, and ends a DispatcherFrame. After starting the download I push that frame, so the method still returns only when the package is finished. The caller's per-file loop stays sequential without my turning it into async/await through every caller. An error now arrives as e.Error rather than as a thrown WebException, so the console message moves into the lambda. File.Delete on a path that was never created does not throw, so the cleanup is harmless in that case. The client is disposed after the frame exits.

The nested frame means the window handles input while a package downloads. Clicking Check or Install again mid-download could re-enter. That probably wants a look at whether those buttons are disabled during a download. Handler order matters a little as well: the existing client_DownloadFileCompleted is attached first, so whatever flag it sets is in place before the frame ends. In the other file, the comment about FileSource in the download loop says only what FileSource holds after the loop. FileSource names each file's own family folder, the one its package is fetched from, so that comment gets rewritten.

Tests should cover a library where a component is missing, where it is at an older, equal and newer revision than the server, and where its revision is non-numeric. Only the missing one should be new, and only the older one should be updated. LocalCompCount should match the number of library files found. For downloads, a failing URL should log, leave no zip behind, and let the next package proceed, and the progress bar should move during a successful fetch.